Portrait capture cameras show up in the flat preview with a landscape shape, because the preview's aspect ratio ignores orientation. Releasing a capture camera also leaves its render texture alive and leaking GPU memory. The preview should match the texture's real shape, and release should free the texture.

Right now the setup code sets `previewAspectFitter.aspectRatio` to the long side over the short side. That makes a 1080x1920 portrait texture come out as 1.78, the same as 1920x1080 landscape, so the `cameraPanelRawImage` stretches a portrait feed into a wide box. I'm setting the ratio to width over height instead. Portrait then gives a value below 1 and the fitter keeps the tall shape. Swapping the raw image's UVs would be the other option, but it fixes the symptom and not the ratio. A zero height would still divide badly, as it does today.

`Release` removes the camera from `launcher.RuntimeCameras` and destroys the game objects, but it never frees the `targetTexture`. I'll take the texture reference first and clear `captureCamera.targetTexture` so the camera stops pointing at it. If the texture isn't null, I'll call `Release()` and then `Destroy()` on it. One thing still needs checking: that no other component, such as the raw image, shares or reuses that texture after release. Tests should check that a portrait size gives an aspect below 1, and that after release the texture no longer exists.